The device-model menu containers are split across several partial-class files, and more than one part declares the same private static user-level field. That breaks compilation of the menu containers. Every menu should still read one shared user-level field, and the project should build cleanly.

Right now several files that contribute to the same partial classes each declare their own private static readonly `_String_Parameters_LocalUserLevel`, each with its own doc comment. The classes include `DatasetMasterOnlineMenuContainer`, `DatasetMasterOfflineMenuContainer`, `DatasetSessionOfflineMenuContainer` and `DatasetSessionOnlineMenuContainer`. The parts of a partial class merge into one type, so these are duplicate member definitions, and the compiler rejects them. The Attrs methods all pass this field as the second argument of `UserLevelValidityAttribute`, and the comments stress that it should be one shared source.

Renaming the field per file would compile, but it would split that source apart and force edits to every Attrs method. So I drop the repeated declarations, with their comments, and leave the references alone. I still need to confirm that each class keeps exactly one declaration somewhere else in its parts. If none is left, the name won't resolve. If two are left, the error stays.

None of these declarations has an initializer. I shouldn't change how the field gets its value, so any static constructor assignment needs a look.

In one file I also shorten a `typeof` to the unqualified nested `MenuItemsList` name, which resolves inside the class.

A build is the main check. After that I'd confirm that the user-level attributes still receive the same field value.